When the application is deployed at the site root, image controls that prepend the application path render broken URLs starting with a double slash ("//images/..."). Under a virtual directory they work fine. Images should resolve to "/images/..." at the root too.

In Render, when PrependApplicationPath is set, the control builds ImageUrl by concatenating Page.Request.ApplicationPath, the literal "/images/", and the existing ImageUrl. Under a virtual directory ApplicationPath looks like "/app", so the result is "/app/images/logo.png". At the site root, though, ApplicationPath is "/", and the concatenation produces "//images/...". A browser reads that as a protocol-relative URL with "images" as the host, so the image breaks. Trimming the trailing slash from ApplicationPath with TrimEnd('/') fixes the root case: "/" becomes empty and the result is "/images/...". It leaves "/app" unchanged. I prefer this to special-casing "/", because it also covers any path that happens to end in a slash. I will update the comment to match.

The known issue stays as it is: the property is overwritten, so rendering twice prefixes twice. A test should check that ApplicationPath "/" gives "/images/x.png" and that "/app" gives "/app/images/x.png".